Two problems in the campaign item. First, if an item is deactivated while its title is still being revealed letter by letter, it never animates its title again, even after it is re-enabled and selected. Second, pressing the select button throws in scenes that have no TutorialManager. The item should reliably re-animate after being re-enabled, and selecting it should work whether or not the tutorial manager exists.

AnimateLetters only starts TextAnimation when textAnimatorCoroutine is null. That field is cleared only when TextAnimation runs to its end. Unity stops an object's coroutines when it is deactivated, so a reveal cut short by deactivation leaves the field holding a dead handle, and every later AnimateLetters call skips the animation. OnDisable already resets the title label text. The straightforward fix is to null textAnimatorCoroutine there as well. I considered calling StopCoroutine instead, but Unity has already stopped it, so only the field needs resetting. The existing comment in AnimateLetters describes the old limitation and needs updating. A test should disable an item partway through the reveal, re-enable it, select it, and check that the animation starts again.

In OnSelectClicked, the Debug.Log reads TutorialManager.Instance.CurrentTutorialType before the null check that follows it, so a missing manager throws inside the log call. I keep the log but guard it, printing "none" when Instance is null. The value is boxed to object so the conditional has one type. The later guard is unchanged. A test should click select with no TutorialManager present and confirm there is no exception and the normal flow continues.